On the 0701 page, choosing a one-point type in the IN_NUMBER4–6 or IN_PERIOD1–4 ranges should change the colour of the one-point text the user is editing, but that colour does not change. The edit text should take the configured colour for its type.

In this block, the type-specific colours from PageScreen0701Setting.Default are written to OnePointData.Color. IN_NUMBER4 and IN_NUMBER6 get color_OnePointNumberDotPot, IN_NUMBER5 gets color_OnePointNumberBear, and the IN_PERIOD1 to IN_PERIOD4 range gets color_OnePointPeriod. The text the user is working on is probably held in OnePointEditTextData, so writing to OnePointData never reaches it. The type-dependent colour is lost, or it lands on an object that is not the current edit state.

The fix is to point those three assignments at OnePointEditTextData.Color. The branch conditions and the colour settings stay as they are. I still need to check whether OnePointData is used anywhere else in this method, such as in a default-colour path or in the code that runs after the finally. If it is, that code should probably target the edit data too. A test should select IN_NUMBER4, IN_NUMBER5, IN_NUMBER6 and each IN_PERIOD type and check the edit data's colour. Types outside these ranges should leave it unchanged.